The print engine misbehaves in a few situations. If a receipt's logic printer has no physical printer mapping, the receipt is still processed with whatever printer name was set before, instead of being skipped. If no printer is currently idle, or no reserve printer is, building the pending-receipt filter crashes the polling pass. And when a receipt is moved between its main and reserve printer and printed again, stale tracking for it can interfere with the new attempt. Unmapped receipts should be skipped, empty idle lists should select nothing without an exception, and a switched receipt should be printed afresh.

In the loop that resolves printers, `_Printers.Find` looks up the mapping for `_PrinterID`, and `pName` is assigned only when a mapping exists. When none is found the loop carries on with whatever `pName` already held, and goes on to the expiry check and printing. That can send a receipt to an unrelated printer or to an empty name. The straightforward fix is to `continue` when `pMapping` is null, so the unmapped entry is skipped and the rest of the loop body never runs with a stale name.

The SQL filters `strB` and `strR` are built by reading `_NotBusyPrinter[0]` and `_NotBusyPrinter_Reserve[0]` directly. When every physical printer, or every reserve printer, has a spooler job, that list is empty and the indexer throws, which aborts the whole pass, even though the other list might still have work. I considered skipping the clause or the query entirely, but the surrounding query text probably relies on the clause being present. Emitting `in(NULL)` keeps the statement well-formed and matches no rows, because a comparison with NULL is never true. The loops from index 1 then add nothing, and the closing parenthesis still gets appended. The first ID needs `ToString()` so both branches of the conditional have the same type.

When a receipt is switched back to the main printer (FlagUseReserve=0) or over to the reserve one (FlagUseReserve=1), the row is updated and `PrintToReceipt` is called again. `ptinttime` is keyed by the receipt type concatenated with the receipt ID, converted to Int64. It probably records when that receipt was last sent, so an old entry could make the re-print look like a duplicate or already timed out. I remove that key, built the same way, before calling `PrintToReceipt`, in both branches, so the fresh StartingTime really applies. I still need to confirm that every other place that writes to `ptinttime` uses exactly this key format.

Tests should cover three things. A receipt whose logic printer has no mapping must not be printed. A pass in which all printers are busy must finish without an exception, and the generated clause must be ` AND PrinterID in(NULL)`. A receipt switched to or from the reserve printer must be printed again even if it already had an entry in `ptinttime`.